The SharePoint drive-item contract's string properties (driveType, driveId, id, path, name, siteId) cannot be read or written from C# with the plain calls people expect. You cannot write obj.name() to read or obj.name("x") to write. Callers instead have to know and pass the internal get/set flag themselves. Reading and setting these values should work with the ordinary zero-argument and one-argument forms.

Each of these properties today is a single method taking a value and an isGet flag. When isGet is true it returns the current value; otherwise it stores the new one. Right after each accessor is a hidden overload marked OptionalParameterGeneratedMethod. From C# that leaves no convenient entry point. A reader must pass a dummy value plus true, and a writer must pass false explicitly, which is easy to get backwards. I'll add two thin overloads per property, placed after each accessor. The parameterless one forwards (default, true) and the one-string one forwards (value, false). I'm forwarding rather than duplicating logic so the existing accessor stays the only place the field is touched. A related file for the drive itself gets only the getter form for its properties, so I follow that pattern but also cover setters here.

One edge case matters: a caller who calls name(null) intends to clear the value, and with isGet false that is what happens, unlike the getter path. I still need to check the hidden optional-parameter overloads. If one already has a zero- or one-string-argument signature, the new overloads would clash or make calls ambiguous. A test should set each property through the one-argument form, read it back through the parameterless form, and confirm that the setter returns the stored value.